When a native is damaged, it reacts the same way no matter what hit it. That makes fights against archers look wrong: a native shot from range charges across the map instead of holding position. The wanted behaviour is that a native hit by a ranged enemy (a scout) stays put and turns to face it, while a native hit by a melee enemy still charges.

Today NativeManager.takeDamage(amount, source) probably triggers the same pursuit response for every attacker. I need it to check the attacker's EnemyManager.enemyType. For Constants.EnemyType.Ranged the native should stay where it is and only rotate toward the attacker. For Melee it keeps the existing charge. Branching on the attacker's type inside the damage handling looks better than a separate scout component. The type is already on EnemyManager, and the response belongs where the hit is received. Some edge cases still need a look. The source may have no EnemyManager, or it may be destroyed before the native reacts, and in either case the native should fall back to the current behaviour. Other files, probably the native's movement or AI state, also change to support the stand-off state.

The test goes in Rules. It spawns an enemy 15 units from the native with enough HP to survive, runs one frame, applies 5 damage from that enemy, waits half a second and measures how far the native has moved. The expected range is 0 to 0.5 units for Ranged and 3 to 5 for Melee. That separates standing off from charging without depending on exact speeds. The test needs `using Object = UnityEngine.Object` so that Object.Instantiate is unambiguous.